In the data sync routine, the loops that walk the pending sync-info rows use the opaque local names `dr1_1` and `dr2_1` for the current row. These names say nothing about what the row holds. Nearby code in the same methods reads other rows from other tables, so a reader has to trace back to the loop header to tell which row is which. I'd like the current-row variables in both loops, the central-to-branch direction and the reverse, renamed so it's obvious at a glance that they hold sync-info entries. Behaviour must stay exactly the same.

Two loops walk a sync-info table. The first reads `_DataTableSynInfo1` in the central-to-branch pass, reading through cnn1/cmd1 and writing through cnn2/cmd2. The second reads `_DataTableSynInfo2`. Each takes `Rows[i]`, increments `i`, and pulls fixed columns by index: 1 is the store ID, 2 the table name, 3 the record ID, and 4 the change type, which is parsed through `Convert.ToInt32` into `ChangeType`. The row variable is `dr1_1` in one loop and `dr2_1` in the other. The suffixes suggest a numbering scheme, but what it means is unclear. Later code in these loops probably handles rows pulled from the actual data tables, so the generic names make it easy to mix up which row is which.

I'll rename them after their source: `drSynInfo1` for the row from `_DataTableSynInfo1` and `drSynInfo2` for the row from `_DataTableSynInfo2`. That mirrors the DataTable names, so each variable's origin is self-evident. I could instead describe the role, something like `currentEntry`. But the paired 1/2 suffix is worth keeping because the two loops run symmetric directions, and matching the table names keeps that symmetry visible.

Scope is the risk. The variables are declared inside each `while` body, so the rename only covers uses within those bodies. I need to check the rest of each loop body, past the column reads, for any further reference to `dr1_1` or `dr2_1`, perhaps in catch blocks or logging. A missed one would either fail to compile or, worse, bind to a different variable if one with the old name exists in an outer scope. I also need to confirm the new names don't collide with anything already declared in the enclosing methods. The index accesses, the `i++` placement, and the comments stay untouched.

Since this is a pure rename, behaviour can't change, and a clean build is the main check. If a sync test harness exists, it's worth running one pass in each direction with insert, update and delete entries, to confirm that the store ID, table name, record ID and change type are still read from the same columns.